The conversion layer-mapping class reaches the core project's default layers and default tool map through a `Project` alias declared inside the `Quaneren.Conversion` namespace. An alias at that level shares its name space with that namespace's own members, so `Project` stays reserved there, and any type or namespace of that name in `Quaneren.Conversion` would collide with it. The file should name `Quaneren.Core.Project` explicitly and stop reserving the name. Every mapping it produces must stay exactly as it is today. That covers legacy letter codes, psxml strings, notch and anchor layers, and the tool reference map.

Today the class copies `Project.DefaultToolReferenceMap` into `_toolReferenceMap`. It adds the print layer when `HasPrinter()` is true and the crease layer when crease tool 0 exists. Every layer decision it makes either keeps the layer it was given or returns one of the `Project.Default...Layer` values. That covers `ValidateLayer`, the notch-layer choice by style and parent, the single-letter codes, the psxml strings, and the notch and anchor variants. All of these resolve `Project` through `using Project = Quaneren.Core.Project;`, written inside `namespace Quaneren.Conversion`.

The trouble is where that alias sits. An alias declared inside a namespace body must not clash with a member of that same namespace. So while it is there, `Quaneren.Conversion` cannot hold anything called `Project` without a compile error in this file. I probably want that name to be free for conversion-side code. Even if nothing claims it now, this file is the one place that reserves the name at the broad `Quaneren.Conversion` level. The new AAMA files keep the same alias, but inside their own deeper `Quaneren.Conversion.Dxf.Aama` namespace. That only matters if that namespace ever gains a `Project` member. I still need to check whether other files declared directly in `Quaneren.Conversion` use the same aliasing pattern, because they would have the same clash.

The code offers a few other routes. I could move the alias to the top of the file, outside the namespace. But then a `Quaneren.Conversion.Project` would shadow it without any error, and `Project` in this file would quietly mean the wrong thing. That is worse than a compile error. Relying on `using Quaneren.Core;` and a bare `Project` has the same shadowing problem. Writing `Core.Project` works because lookup walks outward from `Quaneren.Conversion` to `Quaneren`, where `Core` is found. It is short and says plainly which `Project` is meant. Its one weakness is that a `Quaneren.Conversion.Core` would shadow it in turn. If that ever happened I would switch to the full `Quaneren.Core.Project` or a `global::` prefix.

Everything else stays as it is. The edit is purely about names, and each reference should resolve to the same static member as before. The map is still copied, so adding layers never changes the core default map. `Dictionary.Add` still throws if the default map already holds the print or crease layer. An unmapped layer still falls back to reference in `ValidateLayer`. The notch and anchor rules keep their present branches: reference strings become plot for notches, and cut and cut2 become the notch layer. For anchors, only a Cross on cut becomes drill.

The compiler does most of the checking here. If any `Project` reference is left unqualified after the alias goes, the build fails. The risk is a reference that binds to something unintended, and an explicit qualifier makes that unlikely.

Tests should pin the behaviour as it is now, so that a rename can't shift any result. The letter codes "R", "C" and "P" should map to reference, cut and plot, and anything else to reference. The psxml names and numeric plot layers should map to reference, cut, cut2, plot and crease as they do today. The notch-layer choice for each notch style, and for plot, reference and cut parents, should keep its current result. A Cross anchor on cut should go to drill, and one on cut2 should keep cut2. Constructing the class should leave the core default tool map unchanged. It should add the print and crease entries only when the printer or crease tool 0 is present.